In this insert query builder class, the field that collects each row's generated clause is called `DataClause`. That name reads as one clause rather than a list of per-row clauses, so the code is harder to follow. I want it renamed to say it holds row clauses. Behaviour must not change.

The class keeps a private `List<string>`. Each call to the row-processing override gets a clause from `base.ProcessRowData(rowValues)` and appends it to the list. `GetValueClause` then passes the whole list to `FormatDataClauses`. The field is named `DataClause`, singular, even though it collects one entry per row. Its doc comment says it holds the data output of each row. The name is a poor fit next to the local `rowClause` and the `FormatDataClauses` helper. I am renaming it to `RowClauses`, which matches the local variable and makes the plural clear.

This is a pure rename. The list is still created once, still appended to in the same order, and still handed to `FormatDataClauses` unchanged. The field is private by default, so only its two uses in this class change. I'll still do a quick search for any reflection or string lookup of the old name, though that is unlikely. No new test is needed. Any existing tests on the generated VALUES clause for multi-row inserts should keep passing as they are.